Internet broadcasting to an Icecast or SHOUTcast server does not work properly. The source connects, but listeners get almost no audio: the stream starves and stalls instead of carrying what is playing. When the link drops, the broadcaster's state and stats are not handled cleanly. Title updates carry more than the servers need. The goal is a broadcaster that, once started against a local Icecast, keeps feeding a continuous, audible stream until it is stopped. It should raise its connect and disconnect events on the interface thread and push now-playing titles the servers accept.

The feeding loop in clsBroadcast decides how many PCM bytes to hand ffmpeg by comparing elapsed time with what has been sent. The expression `Clock.ElapsedMilliseconds * 441 \ 10 * 4 - Sent` does not mean what the comment says. In VB, `*` binds tighter than `\`, so this is `(ms * 441) \ 40`, about 11 bytes per millisecond. At 44100 four-byte frames per second it should be roughly 176. The encoder gets a small fraction of real time, so the mount starves. I'll write it as `4 * (ms * 441 \ 10)`. That computes whole frames first and then bytes, so the target is always a multiple of 4 and frames stay aligned. Length can still be capped by Buffer.Length, so frame alignment there depends on the buffer size, which I should check.

Even with the right byte count, ffmpeg buffers its muxed output before writing to the pipe, so data reaches the socket in bursts or late. Passing `-flush_packets 1` makes it write each packet to stdout as it is produced. I'm adding this to the command line rather than tuning buffer sizes on our side.

Several `IIf` calls return Object and rely on late binding: the port for TcpClient and the channel handle for BASS_ChannelGetData. I'm switching these to the typed `If` so the arguments are Integers. The ffmpeg `-ac` IIf is only concatenated into a string, so it can stay. I'm also splitting the TcpClient constructor into `New TcpClient` followed by `Connect`. That way Client holds the new object even when the connection fails, so whatever cleans up afterwards can close it rather than finding Nothing or a stale client.

The constructor currently falls back to `New SynchronizationContext` when there is no current context. That silently posts events to the thread pool, which contradicts the comment that they return on the interface thread. I'll keep `SynchronizationContext.Current` as it is. The places that post through Context still need a look, to make sure they handle Nothing rather than crash. OnDisconnected currently always calls ActiveStats(False) and then Release when not started. I want stats turned off only for a started broadcaster that dropped, and Release alone for a stopped one. This probably relies on Release tearing down the stats timer itself, which I should confirm.

In UpdateTitle I'll drop the optional url part. Both the Icecast metadata request and the SHOUTcast admin.cgi request will send only mode=updinfo and song. The Url parameter stays in the signature, so callers don't change.

Nearby code changes too. clsBroadcastInformations should clear MessagesFormated along with Messages. It also needs to guard against a missing current audio channel before reading its Row. The broadcaster grid rows in modBroadcast get filled before they are added, because under Mono the first row's selection otherwise reads an empty ID. A test against a private icecast2 on 127.0.0.1 should pin this down. It adds a broadcaster aimed at an MP3 mount and plays a 440 Hz sine. It asserts the Connected event and has ffmpeg read a couple of seconds from the mount, checking for an audio stream line and a non-silent peak volume. It should also check that stats update, and that stopping raises Disconnected and leaves the broadcaster released.